The map report lists each card's grid position, template and rotation, but not where the card is vertically. This means a test can't tell whether a newly laid card is still dropping into place or has landed. The report should show each card's current height so that the card-drop animation can be checked through the host.

Right now the report loops over CardMgr.i.cards.Values and prints, for each card, position.x and position.y, the template index from cardTemplates.IndexOf, and rotation. All of these are logical grid data. When a card is placed it animates downward, but the report gives no sign of that. Two map dumps taken moments apart look identical, so the animation can't be checked. The live value is the y coordinate of the card's transform.position, and that is what I want to expose. I'll append it as "height" after rotation and format it with "0.00". A landed card then reads as a stable "0.00", and float noise doesn't make the text flaky.

I'm adding the field to the existing card line rather than writing a separate line, so each card stays on one line and a single regex can capture position, template, rotation and height together. Existing checks that match "card 0 0 template 0" are probably still fine, because they are prefixes of the line. The test should read the height shortly after the card is laid and expect a value above 1. After a few seconds it should expect the exact "card 0 -1 template 1 rotation 2 height 0.00".